In the tool video export, the variable holding the path where the tool's mp4 is written is named as if it were a source path. That misleads anyone reading the call to `_video.Export` next to `visualSrcPath`. The name should say it is the output destination, matching the quick-scenario export.

When `_videoTypeCache` is "localflv" and `_procVideo` is set, this block builds a path under the module's locale tools/mp4s folder. The file name uses the course code, point and tool indices, and the fixed `_1` suffix. It passes that path to `_video.Export` as the second argument, right after `visualSrcPath`. The path is where the exported mp4 goes, yet it is named `videoSrcPath`, so the call reads as if it took two sources. The quick-scenario export has the same ambiguity with a generic `tempPath`.

I'll rename it to `videoDestPath` here and use the same name in the quick-scenario block, so both export sites read alike. The computed path, the condition and the arguments stay the same, so behaviour does not change. That includes the non-short-circuiting `&`. There is nothing new for a test to pin down. Existing coverage of tool export should still produce `_P<p>_T<t>_1.mp4` under tools/mp4s.